An RFID reader's DeviceState does not follow its lifecycle. After StartDevice it does not report On, and after StopDevice it does not report Off. Monitoring and anything else that asks a reader whether it is running therefore get a wrong answer. The state should track start and stop.

In the reader base class, StartDevice creates and starts the message-processor thread and then starts each unit. StopDevice joins that thread with a 1000 ms timeout and clears it. Neither method touches _DeviceState, so a running reader never reports DeviceStateEnum.On and a stopped one never reports Off. The fix is to set _DeviceState to On in StartDevice once the message thread is running and before the units start. StopDevice sets it to Off at the very end, after the thread is joined, so that the state does not flip early while shutdown is still in progress. Derived readers that override these methods, or that set the state themselves, still need a look.

I am extending the existing test that starts a reader and pushes a unit tag read through its filter. It now asserts On right after StartDevice. After the message has been counted, it calls StopDevice inside the try block and asserts Off. The test name gets updated to match.